The battery app records no usage analytics. It should keep a session for each run, stored on the phone. Reactivating the app shortly after leaving it should continue the same session rather than start a new one. Closed sessions should be sent after a delay on the next start and deleted once the server accepts them. Without a connection they should stay on the phone for a later try, so no usage data is lost.

The analytics settings class exposes static properties backed by SettingsCache, keyed through StringLookup ids: MaxSessionsStored (default 10), CurrentSessionStoreName, SessionContinueSeconds (default 10) and ReportDelay (default 0), plus InitialTimeStamp. The session handling and reporting code I am wiring in expects different names: MaxStoredSessions, CurrentSessionId, ContinueSessionSeconds, SendDelaySeconds, and a session start time called FirstSessionStartTime. I rename these properties and leave their getters, setters, lookup ids and defaults exactly as they are. That way the stored keys do not change and values already saved on a phone still load. For the start time I add FirstSessionStartTime as a thin wrapper over InitialTimeStamp instead of renaming it, because InitialTimeStamp may still have other callers. Those callers still need a look. The same reasoning applies to the stream reader: ReadObjectList becomes ReadList, with a ReadTableOf wrapper, and ReadEventList becomes ReadEventLogs. Every use of the old names has to move over, probably in the session manager and reporter.

The app hooks are separate from this file. Launching and activating set the API key, begin a session and start the delayed send on a thread. Deactivating pauses the session and closing ends it. Tests should pin down three things. A closed session is posted on the next start and removed from storage on success. It is kept when the server is unreachable. An activation within the continue window leaves exactly one stored session.